The data table this markup model builds for its tabular view is tagged as coming from the Markups data source, even though the markup describes a tube. Consumers that route or format rows by data source handle it as a generic markup. It should be identified as tube data.

The method that builds the DataTable puts a "DataSource" entry into ExtendedProperties next to the "ColumnsToResize" list. Today that entry is TableModel.DataSource.Markups. The columns that follow are Type and Length, where Length is a string when DisplayUnits is set and a double when it is not, and they are tube-specific. Anything that reads the DataSource property to decide grouping, export or display rules probably puts this table in the markups bucket. I change the value to TableModel.DataSource.Tube. I am not adding a new property or a special case downstream, because the value is the only thing that is wrong.

I still need to check how consumers of TableModel treat the Tube value. They should handle these columns and the ColumnsToResize list the way they handle them for Markups. A test should build the table and assert that ExtendedProperties["DataSource"] equals DataSource.Tube, and that the columns and their types are unchanged.